In the plan view there is no keyboard way to undo. Adding a cotation or deleting one with its delete button cannot be reversed with Ctrl+Z, even though the app already keeps a record of these actions. Ctrl+Z (left or right Control) should undo the most recent add or delete, one step per key press. Once the plan is cleared, nothing from before should be undoable, so an old cotation cannot come back. Separately, a fractional size such as 230.67 is shown as "230 cm". It should round to the nearest centimetre and show "231 cm".

`ActionManager` already keeps a stack of actions, and `Annuler` undoes the last one: an add is hidden and a delete is shown again. Nothing in `outilManager.Update` calls it, so the user cannot reach undo. I'll bind it there. The check will be `GetKeyDown` on Z while LeftControl or RightControl is held. Using key-down rather than `GetKey` means holding Z fires once instead of undoing one action per frame. The test has to mirror that: keep Control held, release Z for a frame, then press it again for the second undo.

The subtler problem is `nettoyer`. It empties `listeCotation`, but the action stack keeps its entries for the cotations it just removed. A Ctrl+Z after clearing would then reactivate a deleted cotation's object, and that object is no longer in the list. I'll clear the stack at the end of `nettoyer`. This is simpler and more predictable than filtering the stack against the list. It also matches the intent: a cleared plan has no history.

For the label, `ajouterCotation` passes `(int)size` to `resize`, which truncates. I'll switch to `Mathf.RoundToInt`. The line length still uses `size / 100`, so only the displayed integer changes.

The new test should do the following:
- Draw two cotations, c and then d, and delete c through its `BoutonSuppr`.
- Press Ctrl+Z and check that c and d are both active again.
- Release and re-press Z, and check that d is hidden while c stays shown. This pins that undo goes in stack order.
- Call `nettoyer`, add e, delete it, and call `nettoyer` again.
- Press Ctrl+Z once more and check that the list is still empty and e is still inactive.

The existing display test changes from 250 to 230.6666 and expects "231 cm", so the rounding is pinned. With 250 it would pass whether the size is truncated or rounded.